The JPEG dimension scanner keeps its marker byte pattern in a variable named `soi`, but that pattern matches the SOF0 frame header, not the start-of-image marker. The name misleads anyone reading or changing the scan logic, so it should say what it actually matches.

The loop reads the stream one byte at a time and compares each byte against `soi[i]`. It advances `i` on a match and resets it to zero otherwise. The array holds 0xFF 0xC0 followed by the segment length 0x00 0x11 and precision 0x08. The comment above it already says this matches the SOF0 marker for baseline frames, with height and width read next. Start-of-image is a different marker, so the name `soi` contradicts both the comment and the bytes. Someone could easily "fix" the bytes to match the name and break the scan.

I'll rename the array to `sof0` and update its one use in the comparison. Nothing else changes: same bytes, same loop and same reset behaviour. There is no new behaviour to test. Existing dimension tests on baseline JPEGs should still pass, and that is enough to confirm the rename.